AES in our common library does not work in either direction. Text encrypted with the managed Encrypt method cannot be recovered with Decrypt using the same key, so anything we store encrypted is lost. The block-level CBC decryption built on the decryption key schedule also gives wrong plaintext for a known ciphertext, key and IV. It should return the expected bytes. Both paths need to give correct, repeatable results so that decrypting what we encrypted, or what a standard AES-128-CBC implementation produced, returns the original data.

I start with the managed Encrypt. It creates an AesManaged, assigns Key from the caller's bytes, and then sets KeySize to 128. Setting KeySize after Key makes the provider throw the assigned key away and use a fresh random one, so each call encrypts under a key nobody knows. The IV is never set either, so it is random too. An MD5CryptoServiceProvider is opened in a using block but never used, which suggests the intent was to derive key material from it. I will do that. KeySize and BlockSize are set from hash.HashSize first. Then the IV becomes the MD5 of the ASCII bytes of _IV, and the Key becomes the MD5 of keybytes. Setting the sizes before the values is what keeps the values in place. Decrypt sits just above and probably derives its key and IV the same way. I need to check that it does, because the round trip only works if both sides agree. In both methods I also dispose the AesManaged once the stream work is done.

The hand-written path, aes_setkey_dec and aes_crypt_cbc, has separate bugs. In aes_setkey_dec, RK is sized from ctx.rk.Length. A freshly constructed aes_context probably leaves rk null, so I allocate rk and buf as one 68-word array before that point.

The inner loop of aes_setkey_dec is wrong. It always writes to RK[4 + j], so each round overwrites the same four words. It also reads the encryption schedule at an offset that mixes cty.nr and ctx.nr. The decryption schedule is the encryption round keys in reverse order, with the inverse MixColumns applied to the middle rounds through the RT tables and FSb. So round i of the encryption schedule, at cty.rk[i*4 + j], belongs at RK[(ctx.nr - i)*4 + j]. After the loop, the code copies cty.rk[4..7] to RK[4 + j] onward. The last decryption round key should instead be the first encryption round key, cty.rk[0..3], placed at RK[ctx.nr*4] through RK[ctx.nr*4 + 3]. I still need to confirm that the loop bounds for i and the code that fills RK[0..3] from the last encryption round match this layout.

In the CBC decrypt branch, each 16-byte block is decrypted into newOutput and then copied back with the offsets swapped. It reads newOutput at j*16, which overruns a 16-byte buffer from the second block on, and writes to output at 0. The copy should take 16 bytes from the start of newOutput and write them at j*16, before the IV XOR. At the end of the method, overflow is copied over output on every call. That copy is meant for the encrypt branch, and in the decrypt case it would wipe out the plaintext. I will guard it with mode != 0.

The edge cases are multi-block input, where the offset bug shows up, and Encrypt input that is not a multiple of 16. PKCS7 padding has to handle that, which is why the round-trip text is seventeen bytes long. The test passes a null plain buffer by ref, so aes_crypt_cbc probably allocates output, and that is worth checking.

The test should decrypt a fixed two-block ciphertext with the given key and IV through aes_setkey_dec and aes_crypt_cbc in mode 0, and compare the result to the expected hex string. It should also check that Decrypt(Encrypt(text, key), key) returns the original seventeen-byte text.